Loading a save does not reliably reproduce the game state that was saved. Each top-level register and each saved object is restored on its own, with all of its nested data, before the next one starts. So nested load code for one object can run while other objects still hold their pre-load state, and cross-object links come back wrong. A settlement reloaded into a fresh scene should match the saved one exactly, including quest counters. Every register's top-level data should be restored before any register's nested data.

Right now RegisterController.Load takes a single SaveRegister and a callback. It builds a controller, runs the callback, matches each registered child callback to a Runtime entry by Guid, and recurses into it right away. Unclaimed runtime entries are then handed out round-robin to the "any" callbacks. The scene-level load loop calls this once per named register and once per save object that is not save-blocked, whenever the file holds a matching register. The result is a depth-first walk that finishes one root's entire subtree before the next root's top-level callback even runs. That is the ordering problem. A nested load that looks up another object, or expects the settlement, date or storage state to be set already, sees stale data.

I want Load to take every root pair at once and process them breadth-first through a queue. All root callbacks run first, then their children, and so on. Matching stays the same: Guid lookup, removal from the unclaimed list, and round-robin over _anyLoadCallbacks by i % count. The old early return when there are no "any" callbacks has to become a guard in the loop condition. An early return would now skip the rest of the queue. I prefer this to keeping recursion and adding a separate "post-load" phase, because it needs no change to the callback contract.

The scene load method has to collect the pairs for registers and for objects that are not save-blocked, then make one call. The callbacks no longer run while _registers and _objects are being iterated, so the defensive copies before each loop are probably no longer needed. The tests should pin down a full settlement save that reloads into a fresh scene and compares equal to a state snapshot taken just after saving. They should also check that quest node counters survive a reload.